In the supplier invoice allocation view, ticking an item's "Adj." box marks it as the item to write off. It does not open the write-off page, so the user has no direct way to enter the nominal split for that residue. Writing off the small leftover of a partly paid item should be a single flow. Tick "Adj.", land on the adjustment page, enter the account and amount, go back to the detail and save, and the item should end with nothing left open. A test should cover this flow end to end.

At present, DoCheckBox in the foreign-currency open-item list handles the "Adj." column by recording the item as the write-off candidate. It then refills the discount grid, flags the parent as changed and re-enables Save, and it stops there. The adjustment detail state is never entered from the tick itself. That is why the write-off is awkward: the user marks the item but still has to reach the split panel some other way. The fix is to have a tick (not an untick) in COL_ADJUSTMENT start the adjustment through the parent's DoCurrentAdjustment. An untick keeps its current meaning of dropping the write-off.

There is an ordering concern. The adjustment page depends on whether the item's rate may change, so mRateChangeable on the selected data has to be set from IsRateChangeAble(aRow) before DoCurrentAdjustment runs. Otherwise the page would probably open with a stale flag from an earlier selection. I put the call after the existing bookkeeping (grid refill, SetPrivateChanged, EnableSave). That way the detail state is consistent before control passes to the adjustment state, and the early return for IsInUpdate or an out-of-range row still guards it. I also update the method's summary so the docs mention that the page opens.

The test should follow the real flow. It opens the form with all items shown, reloads, selects the first list entry and drills into the detail, then loads all open items. It then finds the ER-3001 row, enters a partial settlement of 750 through GridEditorExit on column 10, and ticks column 15. After a pump, the controller's current state must be an InvoiceAllocationAdjustmentDetailState. The test then fills the split panel with account 4930 and a credit of 50 on the second row, adding rows if needed. BackAction must return to the same detail state. After SaveAction, the open item OI-L2000-1 must show a foreign open amount of 0. That last check pins down that the residue is really written off, not just that the page opens. I also extend the test class summary to list this job.